The test helper that clicks an element by its text sometimes loses clicks. If the page re-renders between finding the element and clicking it, the click silently does nothing, and the tests fail later for unclear reasons. Clicks should land reliably and still not wait for the handler to finish.

Right now `Click` finds the element inside `WaitForAssertion`: the last element whose trimmed text matches, then up to the nearest ancestor with `blazor:onclick`. It then calls `ClickAsync` outside the loop and discards the task. If a render happens in between, the handler id on that element is stale. `ClickAsync` faults at once, and because the task is discarded, nobody sees it. I'll move the click inside the assertion. If the returned task is already faulted, I rethrow its inner exception so `WaitForAssertion` looks the element up again and retries within `Patience`. A task that is still running is left alone, so, like a browser, the helper still doesn't wait for the handler to finish.

One edge case: a handler that throws synchronously also shows up as faulted, so it would be retried until the patience runs out. That is acceptable, because the failure still surfaces.

The onboarding test should pin this down by waiting for "Email sent! Please check your inbox." after clicking "resend email now". That proves the click actually reached its handler.

The `SilentLoginFrame` handler's result type also needs a look, since it is registered as a void-result handler.